The activity image help config class declares isHideCollect as an int. The table data it reads treats that column as a yes/no flag, so the field should be a boolean. The class summary still shows the spaced-out "gactivity image help" name and should use the table name activityImageHelp. Reading and writing must stay consistent with the exported config data.

Today GActivityImageHelpConfig declares isHideCollect as int. It reads it with stream.readInt() and writes it with stream.writeInt(). The neighbouring flags around it, isActivity and isNativeSize, already use readBoolean and writeBoolean. The exported table probably now marks this column as a boolean. If so, reading four bytes for it desynchronises every field that follows in the stream. The same config regeneration also changes other classes' field types, such as exp and maxScore, and their summary names. So the right fix is to follow the table schema, not to coerce values on the client side.

I change the field to bool, and I change both the read and write calls to the boolean variants. That keeps the byte layout the same on both sides. I also update the summary comment to "activityImageHelp表配置". Any code that compares isHideCollect with 0 or 1 will no longer compile and still needs a look. A test should write a config to a stream and read it back, checking that isHideCollect and the fields after it, starting with isNativeSize, come back unchanged.